Setting the Size of this designer occurrence throws a null reference when no renderable exists yet, for example while an occurrence is loaded or set up before rendering. Setting it should just store the value. Resynchronizing should also use the current renderable, not a stale one.

The Size setter marks the document dirty, stores the value in _size, and then writes it to SuppRenderable.Size without checking. When SuppRenderable is null, the assignment throws, so a size cannot be set before a renderable exists. I will keep the dirty marking and the assignment to _size, and only push the value to the renderable when SuppRenderable is non-null. I am not adding a guard to the getter. It still falls back to the renderable when _size is null, so I am updating the comment to say that only the getter makes that assumption now.

In SychronizeRenderable I will clear _sp first. My reading is that _sp caches whatever SuppRenderable resolves to. Clearing it probably forces a fresh lookup, so the visibility and PlaneSize_VH updates go to the current renderable and not a stale cached one. I still need to check how _sp is filled before relying on that. Tests should pin two things: setting Size with no renderable stores the value and does not throw, and synchronizing after the renderable is replaced updates the new one.